Calling the rewarded-video entry point on a fresh start does not work reliably, because the shared rewarded-video object starts out unset. The first call should load an ad without showing it. Every later call should show it, grant the reward exactly once, and then reload.

Today the static rewardBasedVideo field in AdmobAds is declared without a value, so it stays null until something else assigns it. A caller that goes straight to showRewardVideoAds probably dereferences null before any load or handler wiring can happen. RewardBasedVideoAd is a singleton reached through Instance, so I will initialise the field from Instance right at the declaration. That is simpler than adding a lazy null check inside each method that touches the field, and it means the object exists before any method runs.

The rewardBasedEventHandlersSet flag still needs a look. If the handlers were attached more than once, each show would log the reward several times. The test should pin this down. On the first call the log should contain the LoadAd line with the test-device extras and no Show. On each of two later calls the text "User rewarded with: 5 coins" should appear exactly once, with HandleRewardBasedVideoLoaded logged after it, which confirms the ad reloads after the reward.